The lettered map-marker icons (a filled circle with "A", "B", … in the middle) are drawn with a few Paint and Canvas features the rest of the client is moving off. The icons should look the same: a smooth filled circle with the letter centred. They should just use a smaller, simpler set of drawing calls.

Right now the marker bitmap is built by creating a Paint with the AntiAlias flag passed to the constructor. It fills the square bitmap using DrawCircle from the centre with radius size / 2f. It then sets TextAlign to Center so that DrawText can anchor the letter at size / 2f. Nearby code is being rewritten in the same spirit: preferences are read and written only as strings, margins are set through plain properties, and themed attributes use the full ObtainStyledAttributes overload. I probably want this helper to stop relying on the constructor flag, DrawCircle and the text-alignment setting in the same way.

So I set AntiAlias as a property. I fill the full bounds 0,0,size,size with an oval, which for a square bitmap is the same circle. I leave the default left alignment and centre the letter myself by taking (size − MeasureText(text)) / 2f as the x origin. The text size has to be set before measuring, and the letter string is computed once up front. The baseline stays at size * 0.7f. A test should check that the corners stay transparent, that the centre pixel has the background colour, and that the glyph sits horizontally centred.